In a hosted test game, the player cannot yet place buildings through the construction bar the way the real game does. Player buildings have no category that ties them to a region permit, and the building prototype cannot show demolition. What is wanted is that placing a building follows region permits and that placed buildings can be demolished, so tests can play building placement end to end.

Right now the common assets hold a "FullPermit" permit type with the display name "Region permit", but no building category points at it. So nothing connects where a player builds to the permit of that region. I add a "Decorations" BuildingCategory whose requiredPermit is fullPermit and whose categoryGroupName is "buildingCategories", and register it in common.assets next to the permit. Setting it up here, and not per building, gives content that names this category a permit requirement from one shared asset. Elsewhere, headquarters get permitGrantedWhenBuilt set to the same FullPermit, so building the HQ unlocks its own region. Whether the content buildings actually reference "Decorations" by that category name, and whether the validator reads requiredPermit through it, still needs a look.

The building prototype now also carries StandardDemolishableRenderer next to BuildingPlacementValidator and the other components. The new demolish build mode probably expects every building to have a demolishable renderer and would fail on buildings cloned without one. A test should start a game, place the HQ through the construction bar on a spot the validator accepts, and assert hqBuilt. It should then check that a building outside the HQ's region is refused without the permit, and that demolishing a placed building works.